The file-name sorting helper in the report code uses vague local names, `posit` and `tempFileName`. These hide that one holds the sort order and the other the reordered result. Readers should be able to see what each holds. The output and the order of the returned file names must not change.

The helper collects each file name without its extension. It passes those names to CPSTAlgorithm.stringSort, which returns an index array. It then builds a new list by picking fileNames at those indices, and returns that list as an array. The logic is fine, but `posit` reads like a position and `tempFileName` reads like a single scratch name, not the sorted output. I am renaming them to `order` and `sortedFileNames` so the loop reads as "take the files in sorted order". I am not restructuring the loop or swapping to LINQ, because this is meant to be a pure rename with no change in behaviour.

The same naming cleanup is happening in the other report files, such as `tmpSeq` becoming `pageSeq` and `data` becoming `sectMap`, so this fits that pass. A test should confirm that the returned array keeps the same order for mixed names. It should also confirm that the full paths and extensions come back unchanged.